When several requests to the server are posted close together, for example a traffic update right after another, a background post can send the wrong XML. A later call overwrites what an earlier thread was about to send. Each post should send exactly the request it was given.

Right now DoPostThread writes the request into the shared field m_strThreadReqXml and then starts a thread on DoPostWork. That thread reads the field only when it gets scheduled. If a second DoPostThread call lands in between, the first thread reads the second request. One request gets posted twice and the other is lost. The cause is that the payload is shared instance state and is not bound to each thread.

I'll pass the XML as the thread's start argument through ParameterizedThreadStart. DoPostWork takes an object and casts it back to string before calling getInfoFromServer, and the field goes away. I could lock around the field, but that still lets a later call overwrite it before the earlier thread reads it. Passing the value fixes the root cause. Callers of DoPostThread keep the same signature. Before deleting the field, I should check that nothing else reads m_strThreadReqXml. A test should fire two posts back to back with different XML and assert that each payload arrives exactly once.